The tests cannot check what happens when a second program, such as a dialog started by the shell or the flow editor, runs beside the test on the same controller. We need tests that cover this cross-process sharing of unit and dialog data.

The test helper module offers dialog-driving helpers that run inside the test process. The new tests need something more. A custom dialog must read the caller's unit datum when it is started as its own program with "DialogStart ID=T6". The flow editor, started with "/t", must push a unit value that the shell's flow window shows as NG. Nothing today starts a sibling exe, and nothing waits for state that changes asynchronously. So I'm adding a helper that starts the exe from the test assembly's folder under mono, sets the working directory to that folder, runs the body, and in a Finally kills the process if it is still running and always reaps it, even if the body throws.

The second helper polls a condition. A blocking Sleep would freeze the test's forms, so it pumps Application.DoEvents between 100 ms sleeps, with a one-minute cap. It returns the condition evaluated one last time, so a late success still counts. The tests assert on that Boolean and do not time out silently. Other tests probably also change, because data now lives under path1.